Transfers break in two setups. When the host is given as an sftp:// URI instead of a bare host name, the SFTP connection fails. And against a server that only accepts TLS, fetching over FTPS fails, because one of the FTP requests goes out in plain text. Both should work, and tests should cover them.

The SFTP paths pass sgFtpHostName straight to the SftpClient constructor, so a value like "sftp://localhost" is treated as a literal host name and the connection fails. I'll run it through new UriBuilder(sgFtpHostName).Host in both the send and fetch paths. A bare host probably survives that unchanged, because UriBuilder assumes a scheme when none is given. That is better than stripping the scheme by hand, which would miss other URI forms. On the FTP side, the GetFileSize request used during fetch never sets EnableSsl, while the transfer requests presumably do. Against a TLS-only server the size query is refused before any data moves. Setting ftpRequest.EnableSsl = bgFtpEnablSSL there fixes it, and I should look for any other FtpWebRequest that skips the flag.

In the tests I'm adding a port constant for a TLS-only FTPS server. One test sends and then fetches against it with SSL on, deleting the local file in between so the fetch really has to bring it back. Another sends over SFTP to an sftp:// URI. The bare-host SFTP tests stay as they are, so any regression in bare-host parsing would show up there.